The image rectangle shape leaks GDI resources and shares state it shouldn't. Drawing a rotated selection outline creates a transform each time and never frees it. Loading the picture from the work file leaves the decoded intermediate bitmap alive. A cloned shape loses its transparency setting. Copying properties from another image shape makes both shapes share one back buffer. Each shape should hold its own resources, free the temporary ones, and keep its transparency when copied.

At present, while drawing the selection outline with a rotation, the code builds a Matrix m1, calls RotateAt, and applies it to tmpgp, but never disposes it, so every repaint leaks a native handle. When the file at workFilePath exists, the code decodes it through ImageConverter.ConvertFrom and copies it into a new Bitmap, and the source bitmap from the converter is dropped undisposed. I dispose m1 right after tmpgp.Transform, since the path keeps the transformed points and not the matrix. I put the converter result in a using block; copying with new Bitmap(src) gives img its own pixel data, so disposing src afterwards leaves img valid.

The clone routine copies workFilePath and clones img but skips transparent, so a duplicated shape draws differently. I add that one field copy. The property-copy method currently takes m_zoom and m_backbuffer straight from the source shape. Two shapes then point at the same Bitmap, and if one frees or rebuilds it the other draws from a dead object. Cloning the buffer is possible, but it is only a cache, so I throw away this shape's own buffer, set it to null, and set m_zoom to -1f so it is rebuilt. I expect the draw path to treat a zoom mismatch or a null buffer as a reason to regenerate, and I still need to check that. A test should check that after copying, the two shapes do not share a back buffer, that a clone keeps transparent, and that disposing the source leaves the copy still drawable.